The upgrade screen should offer only two ways to get the full game: buying it or restoring an earlier purchase. Today it also has a code-entry path, and unlock methods on objects in the scene can be reached without any on-screen control. The test host's "press" command makes this worse: it can call methods that no visible button sends. We want "press" to act only on buttons actually on screen and to report clearly when none matches. We also want no code from the online options to surface in the game.

Right now the host's "press" command looks for an on-screen tk2dUIItem whose SendMessageOnClickMethodName and target component match. If none is found, it falls back to the first active MonoBehaviour whose type name matches and sends it the method through Engine.Send. It prints "no such button" only when that also fails. This lets a script reach methods that no player can trigger, such as AdminBehavior UnlockPurchase. It also lets a script press buttons that the screen has already hidden. Because of that, the tests do not prove what a player can actually do. I will remove the fallback. When no visible button matches, "press" will print "no such button on the screen: " with the component and method, and then stop.

Making "press" strict breaks any test that depended on the fallback. The one in ChooseTests presses ButtonDiffHarder after the test has already checked that it is hidden. That step and its final assertion have to go. I still need to look through the rest of the suite for similar cases.

The upgrade test now asserts that pressing AdminBehavior UnlockPurchase reports the missing button at step 0. It checks that buying still fails and that restoring still finds nothing, with the step indices moved by one. It checks that ButtonCode is not on the screen and that Escape still returns to Main with ButtonUpgrade visible. The code-entry button in the upgrade menu, and probably the reading of a code from the feed options, need to go in the game code; I still need to check those sources. The rate-prompt test will put code=abc123 into the options and assert that the upgrade screen still shows no ButtonCode. That test should then still reach the store link.